The Exchange contacts test setup finds Adele's "Suppliers" contact folder by scanning the Graph contactFolders delta feed for that display name. It should instead find the folder the test's own seeded data points to, so setup stops hinging on that feed and on an exact name match.

Right now the setup calls AgentRun.Graph with GET on users/{Adele}/contactFolders/delta, parses the "value" array and uses Single to pick the entry whose displayName is exactly "Suppliers". This relies on the delta endpoint returning every folder in one page. Single also fails if no folder or more than one folder has that name. The next step of this same setup creates a child folder named "suppliers", which differs only in case, so exact-name lookups around these folders are fragile.

The test already holds the contact "Northwind Sales" in the contacts dictionary, and its parentFolderId is probably the Suppliers folder. Reading that id directly removes one Graph round trip and the name match. That assumes the seeded data keeps Northwind Sales in Suppliers, which I still need to confirm. The POST to childFolders and the assertion that follows stay as they are. The test should still pin that the case-variant child folder can be created under the right parent.